When the updater asks the user whether to install a new version, it creates the confirmation dialog and never disposes it, leaking its window resources. The prompt should be released once the user answers, on both the cancel and the continue paths, with unchanged behaviour otherwise.

Right now, when askUser is set, the code builds a PromptDialog from Resources.NewVersionAvailable formatted with model.Name plus Resources.InstallPrompt and calls ShowDialog. If the result is anything other than DialogResult.OK, it writes "DontUpdate" and returns 0. Otherwise it falls through and writes "Updating". The dialog is never disposed on either path. A form shown with ShowDialog is not disposed when it closes, so its handle and resources stay alive until finalization. The same cleanup is going into the other prompts and progress windows in the updater.

I'll wrap the prompt in a using block so it is disposed both on the early return and on the fall-through. Adding a Dispose call after ShowDialog would work for the continue path, but I would have to repeat it before the return. The using block covers both paths in one place. The check only reads the result of ShowDialog, so nothing touches the dialog after disposal. A test should confirm that cancelling still writes "DontUpdate" and returns 0, and that accepting still reaches "Updating".